In the list of friends to propose a trade to, the profile pictures often land in the wrong row when several download at once. Only the last friend's slot gets painted, so other rows keep a blank or wrong avatar. Each downloaded picture should appear on its own friend's slot.

Right now, for each friend with a non-empty url, the loop calls Request.DoOnServerWithCache with SetImageCallback and then stores amigo.friendPick in the single field amigoTemp. The callback paints whatever amigoTemp holds when it runs. By the time any download finishes, the loop has usually overwritten that field with the last friend's slot. So every callback targets the same GameObject, and the other rows never get their image. Friends without a url take the default-avatar branch, and I'm not touching that.

I'll bind the target to each request. I copy amigo.friendPick into a local inside the loop body, then pass an anonymous delegate that forwards both the WWW and that slot to SetImageCallback, which now takes the GameObject as a parameter. With the field gone, nothing can be shared. A fresh local per iteration avoids capturing a loop variable. A test should load several friends with pictures and check that each slot shows its own image.